When a Web Forms control renders its image, the image state management saves the image and hands back a string meant to be the image's URL. Today that string is only the query part (the state id, an optional unique id, the broker name), so a browser requesting it never reaches the image handler. Save should return a URL that points at the image handler's registered path, so controls' images actually load.

ImageState.Save stores the image bytes and content type in the broker's state. It then builds a string that starts with "Id=" plus the URL-encoded state id, and adds "&Uid=" and a fresh GUID when args.CreateUniqueUrl is set. The broker name probably follows. The class comment says it returns "the query of the handler URL", and DynamicWebImage.Render uses that return value as the image's URL. With no path and no "?", a browser resolves it as a relative page path, so the request never reaches the handler's ProcessRequest. The fix is to prefix the query with the handler path and a "?". The "&Uid=" and broker parts then sit correctly after the first parameter, and Load keeps reading the same three values.

The Web Forms image handler has a public HandlerPath, "ImageStateHandler.axd", which sites register. This assembly probably can't reference the Web Forms assembly without a dependency going the wrong way. So I'll keep a private constant here with the same value and say in the doc comment that it mirrors that handler's path, since the two must stay equal. A test should save an image through ImageStateManagement.ServerCache and check that the URL starts with the handler path plus "?Id=". It should then feed that URL to ProcessRequest and check the image is served, with no-cache only when no unique id was asked for. It should also check that an unknown state id or broker gets an empty reply.